The shelter phase needs a single record of what the family owns and how the game is going, and there is none today. Session data holds only the counts from the scavenge run. It does not know which items are in the shelter or how many of each, which ones are damaged, how many days the family has survived, which items have been reported, or whether the player made it to the bunker in time. Shelter events, rations and expeditions all need to read and change this state. A new game must start it clean.

At present GameSessionData holds the game timer, the shelter and suitcase flags, and four counters from the scavenge run: items, family members, water and food. Reset sets all of these back. Nothing in it describes the shelter's contents by name. The new SurvivalControl runs the days through the journal, and its event, ration and item managers need to ask things like "do we have a gas mask?", use one up, or lose a random item. Without a shared store, each manager would keep its own copy and they would drift apart.

I am putting the inventory in GameSessionData rather than in ItemManager or SurvivalControl. The session object already lives across the scavenge and shelter scenes, and Reset is already the one place where a new game is started. I will keep a dictionary from item name to count, plus a separate list of damaged item names. Next to those go DaysSurvived (with a string form for the journal GUI), a ReportedItems list, and GotToBunker. Reset sets GotToBunker to true, sets DaysSurvived to zero, clears the reported list and empties the inventory. Because Reset now calls ReportedItems.Clear, Awake has to create that list before it calls Reset.

Availability has two meanings. For event checks, an item in the bag of the family member out on an expedition still counts. So IsAvailable looks up SurvivalControl through GlobalTools.GetController and asks the event manager's CurrentExpeditionChar whether it has the item. GetAvailableItemCount adds that character's inventory in the same way when asked to. Taking or inspecting an item must only touch what is physically in the shelter. For that reason GetAvailableItem and UseAvailableItem call IsAvailable with explorers excluded. GetAvailableItem returns the ItemManager's template. Every lookup of SurvivalControl has to cope with it being null, for example when these calls run outside the shelter scene.

UseAvailableItem only decrements when the count is above zero, so counts never go below zero. Entries that reach zero stay in the dictionary, which is why GetAvailableItems and RemoveRandomItem filter on a positive value. GetAvailableItems expands each name by its count, so callers get one entry per physical item. When a use is flagged as damaging and the item's template says CanBeDamaged, the name goes onto the damaged list. Damage is tracked per name, not per unit, so adding the same name twice leaves one entry. RemoveRandomItem is meant for theft or loss events. It excludes "food" and "water" because rations handle supplies separately, and it returns null when nothing else is left.

Other parts of the project depend on this. Item needs CanBeDamaged and SurvivalName. ConclusionData gets its own day count and survivor list for the end screen. The managers under SurvivalControl will be the callers. How the scavenge results get turned into shelter items at the start of the shelter phase, probably through AddAvailableItem, still needs a look in the code that hands over between the two scenes.

A test should check several things. Reset leaves the inventory, damaged list and reported items empty, with GotToBunker true and DaysSurvived zero. AddAvailableItem followed by repeated UseAvailableItem calls succeeds exactly as many times as items were added, then returns false. A damaging use marks only items whose template can be damaged. RemoveRandomItem never returns food or water and returns null once nothing else remains. GetAvailableItems lists a name as many times as its count.